The test workspace helper can only write inline text into input folders and read whole output files, so SEL relay tests cannot use realistic captured log files. Tests also cannot check a single named column of an output row or whether an output file was produced at all. Extend the helper so these tests are readable.

Today the Workspace test helper writes literal strings into a folder, runs Program.Main with the logs, events, out and activity paths plus interval and threshold, and returns an output file's lines through Output. The new SEL tests need real relay captures as input, and those are far too long to embed as string constants. So I want a way to copy a file from a Data folder beside the test binaries, located through AppContext.BaseDirectory, into a workspace folder under the timestamped name the program expects. The data files probably still need to be set to copy to the output directory.

For assertions, matching whole lines breaks whenever a column is added. A Cell lookup reads the header, finds the column index, and splits the requested row on commas. This is naive: a value that contains a comma would throw it off, and a missing column gives index -1. I accept that for test data. A simple Exists check lets tests assert that an output file is or is not produced.